When an order CSV has a Quantity or UnitPrice cell that is not a number (for example an empty quantity or a price of "abc"), the importer quietly treats it as 0. An order with no quantity or no price can then be saved. Such files should fail instead, with an error file that says which value could not be read.

Right now the quantity line takes the local `quantity` and the price line takes `Math.Round(unitPrice, 2)`. Both values were read earlier in a way that turns bad text into 0, which the comment on the price line says outright. Because of that, the try/catch around these assignments never sees a parse problem. I will read the field again with `csv.GetField<Double>` when `CSVContainHeader` reports the column, and keep the old local value when the header is missing, so files without the column behave as before. I prefer this to changing the earlier parse, which other code may rely on. The existing catches already add to `error` without breaking, so the other lines are still read and the file fails as a whole.

The error text also needs the exception's message. The save-path catch currently adds only `e.StackTrace`, `e.Source` and the base exception's stack trace, so a CsvHelper message such as "Text: ''" never reaches the error file. Switching to `e.ToString()` puts in both the message and the trace. The quantity and price catches probably add their own labels, like "Failed to set unit price", but I should check what they write. Tests should cover an empty Quantity cell, whose error file should contain "Text: ''", and an "abc" UnitPrice, whose error file should contain "Failed to set unit price". A valid file should still import.